Nothing in the tests checks that a package's files are served only when the caller identifies the package assembly correctly, including its public key token. Loading with a wrong token should return nothing, and loading with the assembly's real identity should still work, so a regression in either direction gets caught.

The test class already has s_Package and s_PackageFolder and checks that the shipped configuration loads. No test yet looks at how a DPIPackage built from an AssemblyPackageInformation reacts to the identity it is given. I want to build that information the same way the comment says FDIUIControl.Initialize reads it from the assembly. So I split s_Package.FullName on commas: the name is element 0, the version is the value after '=' in element 1, and the public key token is the value after '=' in element 3. Splitting on '=' also drops the leading space that follows each comma.

I build two packages over the same folder. The first uses a made-up token, "0123456789abcdef", and GetFileStream("Settings.xml") should return null for it. The second uses the real token, and the same call should return a stream. The positive case matters because a null from the first package alone could just mean a bad folder or a missing file. If the test assembly were ever unsigned, element 3 would probably read "null", so that needs a look.